The schema upgrade scripts don't agree on how they name column types and database engines. The journal-entries upgrade uses names like COLTYPE.Int, COLTYPE.Bool, DatabaseEngineTypes.SQLServer and DatabaseEngineTypes.MySQL. Sibling upgrades use yet other spellings, such as INT, CT_INT and NVARCHAR. These probably don't match what the CreateDB library defines, so the upgrade project likely fails to build and no upgrade can ship. I want every upgrade script to use the library's actual member names so the project compiles. The generated tables, columns and stored procedures must keep the same meaning on both SQL Server and MySQL.

This upgrade does several things. It creates tbl_journal_entries with user_id, entry_date, entry_summary, entry_text and is_public. It adds journal_entry_id to tbl_kiosk_journal with a "0" default and the named constraint DF_tbl_kiosk_journal_journal_entry_id. It drops the identity from kiosk_journal_id and later makes journal_entry_id NOT NULL. Finally, it switches on Globals.DatabaseEngineType to build engine-specific stored procedure text. Every ColumnDef is typed through COLTYPE members written as Int, DateTime, String, Text and Bool. The switch branches on DatabaseEngineTypes.SQLServer and DatabaseEngineTypes.MySQL.

The other upgrade scripts each spell the same concepts differently: STRING, INT, GUID and BIT in one, NVARCHAR and DATETIME in another, CT_STRING, CT_INT and CT_BOOL in a third. An enum can carry all of these only as aliases, so most of these references probably don't resolve. The fix is to settle on the library's naming everywhere: the COLTYPE_ prefix for column types, and MicrosoftSQLServer and MySQLServer for engines. That matches how the other scripts are being brought in line. Adding aliases to the enum would also get it building, but it would keep the confusion and let new scripts drift again. Renaming at the call sites keeps one vocabulary.

In this file, the mapping needs care, not just mechanical renaming. Int, DateTime and String map directly to COLTYPE_INT, COLTYPE_DATETIME and COLTYPE_STRING. Text becomes COLTYPE_TEXT, because entry_text is unbounded (length 0) and must not become a 50-character string. is_public becomes COLTYPE_BIT, because the library models booleans as a bit. That matches the status_changes columns elsewhere, which are also declared with size 1. Sizes, nullability, defaults and constraint names stay exactly as they are. The ColumnModAction calls on kiosk_journal_id and journal_entry_id are the ones most likely to go wrong if a type shifts. A changed type there would turn a nullability change into a real type conversion on existing rows.

The engine switch matters just as much. The SQL Server branch wraps the entry insert and the link insert in one transaction and returns @rv. The MySQL branch uses IN parameters with an underscore prefix and SQL SECURITY INVOKER. I only rename the case labels to MicrosoftSQLServer and MySQLServer and leave the bodies untouched. I should still check how the switch handles an engine that matches no case, since the locals must be assigned before use. The CreateDB.Utils.IsMySQL() check that guards dropping the default constraint stays as written. The other scripts also need the same renames, and one of them is switching to a static using of CreateDB.Utils. The scripts that aren't part of this batch still need a look for leftover old names.

For verification, the main check is that the whole upgrade project builds with no unresolved COLTYPE or DatabaseEngineTypes members. Beyond that, a test should generate the DDL for this upgrade on both engines and confirm four things: entry_text comes out as a text type, is_public as a bit, entry_summary as a 50-length string, and each engine branch still emits its own stored procedure body.